In the earth-pressure class in the Analysis namespace, the private fields behind the public properties have opaque two-letter names such as au, bl, cm and ct. When reading or debugging the calculation code there is no way to tell which soil, wall or pressure value a field holds without tracing it back to its property. I want each plain pass-through property's backing field named after the property it serves, so the code reads clearly and is easier to maintain. Nothing the class computes or exposes should change.

Right now the class declares a long run of private fields with meaningless names: au is a cSection, av and ax and ct are bools, ay is a string, and the rest are doubles. Each public property such as FPhi, FKa, FPaw1, FKae or FAASHTOFace does nothing but read and write one of these fields. The summary above the fields says this outright: every property touches exactly one field with no checks, apart from FPaT. So the names carry no meaning, and anyone reading a formula that uses bl or cm directly has to look up which property it backs.

The fix is to give each field the lowercase form of its property's name, apart from thesection for _Section: bousinesq for Bousinesq, fphi_ps for FPhi_ps, fka_seis for FKa_seis, fpaw1 through fpawr, fkae, fd_kae, fkp, fpp1, fpp2, fpd1, fpd2, fppdepth and faashtoface. Because C# is case-sensitive, fphi and FPhi do not clash. Using lowercase property names matches what the other classes in this effort are doing. The cSection field in another Analysis class is also becoming thesection, and the factors-of-safety class is turning jt into ultrablock_overturning. I could instead switch these properties to auto-properties and drop the fields entirely. But any method in the class that reads a field directly would then have to change too, and the fields stay useful when stepping through code in a debugger. Renaming keeps the scope small.

I am deliberately not renaming every field. bn, bo, bp, bq, bs, bt, ca through cg, cj, cl, cr and cs keep their current names for now. I have not paired them with a property here. I also have not checked whether the properties they back, such as the FPp and FPpw thrust properties, are plain pass-throughs. I would rather leave them than guess at names that might mislead. They need a separate look.

The main risk is any other use of the old names inside this class. Calculation methods may assign bl or ch directly rather than through FKa or FKae, and each of those uses must be renamed in step, or the build breaks. A second risk is a new name colliding with an existing member or a local variable in a method. A local named fka, for example, would silently shadow the field instead of failing to compile. I also need to check whether anything finds these fields by name, such as reflection or serialization of private fields. If it does, a rename could break loading of existing saved projects. I do not expect that here, but it needs a look.

I also have to copy the property spellings exactly, including the odd ones. bousinesq follows Bousinesq, and fndnfrho follows FndnFRho. That way a later search for the property name also finds its field.

Since behaviour should not change at all, a test only has to pin down that it hasn't. Setting each renamed property and reading it back should return the same value. A full earth-pressure calculation on a known wall should give the same Ka, Kae, Kp and thrust results as before. If saved projects go through any field-based serialization, loading an existing file should still fill in these values.